Resource lookups in the dialog code still go through the old `ResourceLookup` name. That name is being replaced across the codebase by the `LM` resource accessor. This dialog should use `LM` for its warning text, and its stale using directives should be dropped. The aim is to keep the dialogs consistent and building cleanly.

In this dialog, a discard confirmation appears when `_vm.Prev` is non-null. It builds its text through `ResourceLookup.GetResource(ResourceLookup.Message.WARNING__WARNING001)` and shows an OK/Cancel `MessageDialog` with no caption. The surrounding work moves resource access from `ResourceLookup` to `LM`, as in `EditLibraryDialog` and `LayerFilterViewModel`. This call site has to follow, or it will drift from the rest and probably break once the old name is gone. I'm swapping the name only. The message key, the caption type, the buttons and the `!= MessageBoxResult.OK` check stay exactly as they are, so the prompt behaves the same.

While I'm in the header, I'll remove the `PartsObjects.EditSymbolElements` and `UserControlLibrary.Tools` usings, which this file probably no longer needs. I still need to confirm nothing here depends on them. The file also has to resolve `LM` through its remaining usings.

A check should pin down that the warning text is unchanged. It should also confirm that Cancel still blocks the close while `Prev` is set.